The tip controller has to cast its model to M_Tip every time it compares it with the tutorial's active tip, because the model is not exposed as a tip. That is noisy and easy to get wrong. Controllers should see their model already as its concrete type.

Right now the tip controller compares `tutorial.activeTip` with `(M_Tip) model` in two places. One is during activation, which pushes a different active tip onto `tutorial.controller` so it can return later. The other is during deactivation, which clears `M_Tutorial._activeTip` only when this tip is the active one. The cast is needed because `model` is typed more loosely than `M_Tip`. The fix probably belongs in the shared controller base or wherever `model` is declared, so that a tip controller's `model` is an `M_Tip`. Once that is in place, both comparisons can drop the cast and compare `model` directly.

I need to keep the meaning of those comparisons. If `M_Tip` or its base overloads `==`, comparing against a more loosely typed `model` could pick a different operator. With `model` typed as `M_Tip`, the operator resolves the same way the cast form did. Other controllers that rely on the loose type still need a look. A test should check two things: activating while another tip is active pushes that tip, and deactivating clears `activeTip` only when it is this tip.